The long jump tests only check pieces of the event: starting partway in and checking run-up and take-off mechanics. Nothing plays the event the way a player does, from the main menu through all three attempts and back out. So a regression could slip through unnoticed in the menu route into the scene, pausing and resuming mid run-up, either kind of foul, the personal-best display, the results summary or the exit to the menu. I want one test that follows a real single-player session end to end and checks what the player sees at each step.

The existing tests in this class start the event with EnterEvent and then test mechanics directly. For example, TouchesStartTheRunUpSpeedItUpAndAFlatterTakeOffSwipeJumpsFarther checks that downward strokes lift PlayerScore above its floor and that the take-off angle follows the swipe. There are already helpers for waiting on a condition (Until), for checking drawn text (Drawn), for moving to the next attempt (NextAttempt) and for reading an attempt's recorded value (Attempt). What is missing is any test that walks the real player path: clicking through the menus, reading the prompts on screen, and ending at the summary and Exit.

I will start from GameHost.Start and click "New Game", "1 Player", "Single Event", "Long Jump" and the character button in that order. Then I assert that LoadedLevel is "Longjump Scene". From there I need to check prompt textures as well as text, so I'll add a small Shown helper that looks for an exact line in GameHost.ScreenLines(). The downward stroke used to drive the run-up is also needed here several times, so I'll pull it into StrokeDown. The existing run-up test should use the same helper, so both tests stroke identically.

The first attempt covers the normal jump and the pause. After the touch-to-continue picture, NextAttempt should bring up the swipe-to-start tutorial. A horizontal swipe starts the run, and a few strokes add speed. Tapping the pause corner must freeze PlayerPathTimer: I'll read it, wait a second, and expect the same value along with a "Quit Game" option. Tapping the play button must clear Player.Paused. I don't know exactly when the jump prompt appears, so I'll keep stroking until the swipe-to-jump picture shows. The loop is capped at 50 strokes so a broken prompt fails the test instead of hanging it. Then an up-right swipe jumps. The distance string is formatted to two decimals with a trailing "m". I'll require both that it is drawn and that the jump is past 4 m, so a near-zero result can't pass.

Attempts two and three cover the two fouls. In the first, the player runs up without ever jumping. In the second, the player jumps right after the Running state begins, long before the board. After the first foul, "Foul" should be drawn. The next screen should show "PB:" plus the first distance, and the sprite line at the given uv and frame prefix should be there. I'm matching that sprite by prefix because the rest of its frame probably varies. Taps between screens need care: I wait for JustChangedState to clear before each tap, since a tap during a state change is probably ignored or swallowed. Without that wait the test would be timing-dependent.

The summary must list "Jump 1 - " with the distance, then "Jump 2 - Foul" and "Jump 3 - Foul". It must also show "Total Score: " with PlayerOneScoreTotal, and that total must be positive, since one valid jump should still score. Clicking "Exit" must return to "Main Menu Scene". The test ends by asserting that Engine.Exceptions is empty, so a swallowed error anywhere in the session fails it.

While I'm here, the summary comment on EnterEvent says it moves past the flythrough and the countdown. From how the new test has to wait and press on from the touch-to-continue screen, that is probably more than EnterEvent actually does. I'll reword it to say it enters the scene as the main menu loads it and goes on to the opening flythrough. I should confirm that against the method body before changing the text.